When the tool sets the device clock, the date and time it sends depend on the PC's regional settings. On a PC with a US-style layout, for example, the clock comes out wrong. The clock should be set correctly from the UTC time, whatever culture the PC uses, because wrong timestamps make the device's records unreliable.

Today the UTC DateTime in myDate goes through Convert.ToString, which follows the current culture. The code then strips ':' and '.', splits on the space, and takes fixed substrings. For example, d.Substring(0, 4) plus d.Substring(6, 2) should give ddMM plus a two-digit year. Those offsets only hold for a "dd.MM.yyyy HH:mm:ss" shape. A culture such as en-US uses slashes, puts the month first and adds AM/PM, so the pieces come out scrambled. The dd.Length == 5 patch does not cover the case of a day without a leading zero, because dd is always built from a four-character and a two-character substring.

I'd rather pin the text to the layout the parsing expects than rewrite the parsing for each culture. So I'll format with "dd.MM.yyyy H:mm:ss" and CultureInfo.InvariantCulture. The day is then always two digits, the length-5 fallback never fires, and its comment should say so. The time part uses H, so an hour below ten has one digit, and the code that reads splitS[1] needs a check to confirm it handles that. The same Convert.ToString pattern exists where serDate is built, and it gets the same fix. A test should set the thread culture to en-US, connect, and check that the date the device reports starts with today's UTC date as dd/MM/yy. It should then reset the culture.